In CollectTypeEventInfoPanel, the loop that fills the reward slots and the SetRewardItem method use placeholder local names. The slot is called gameObject, which is easy to confuse with the inherited gameObject property. The icon, label and box icon are called component, component2 and component3. Anyone reading or changing the reward display has to look back up to work out which one is which. The locals should get names that say what each one is, and the panel's behaviour must stay exactly as it is now.

The panel loops over six child slots under GOInBoxInfo, found by the names "1" through "6". For each index at or beyond desc.ItemDesc1Length, it calls SetRewardItem with empty strings. Otherwise it passes the atlas, the icon and the description for that index. SetRewardItem looks up the Icon sprite, the Label and the BoxIcon sprite. An empty reward text hides all three and returns early. Any other value shows the icon and label, keeps BoxIcon hidden, and sets the atlas from AtlasPool, the sprite name and the label text. The logic is fine. The trouble is that the names don't help. A local called gameObject shadows the component's own property, and component, component2 and component3 give no hint that one is the reward icon, one the reward label and one the box icon. The existing comment explaining the hiding rule has to be read against those numbered names.

I'm going to rename the locals to slotObject, rewardIcon, rewardLabel and boxIcon, and nothing else. I considered pulling the repeated SetActive calls into a helper or caching the Find results. That would change structure in a rename-only pass and make it harder to check that nothing moved. Every name is local to its method, so no callers or other files need to change. Because the shadowing local goes away, I still need to confirm that nothing else in the loop body meant to use the slot rather than the panel's own gameObject.

A test, or a careful manual check, should pin down the behaviour that has to survive. Slots at or beyond ItemDesc1Length hide the icon, label and box icon. Filled slots show the icon and label with the right sprite and text. BoxIcon stays hidden in every case.